The test fixture that drives Form1 through reflection carries leftovers: a reflective field setter that no test uses, and a virtual Dispose that nothing overrides. The fixture should be trimmed to what tests actually need, so it stays small and clear.

The fixture has a generic Get helper that reads private Form1 fields by reflection, a Call helper that invokes private event handlers, and a Set helper that writes private fields. Set probably has no callers left. Before removing it I need to search the test project to confirm that, since it is public and a test elsewhere could still use it. Setting private state from outside also lets tests skip the paths the real UI takes, so I would rather tests go through Call and the form's own handlers.

Dispose is marked virtual. It disposes the Form, then deals with the socat process if one was started. If no subclass overrides it, making it a plain method is enough, and I don't need the full dispose pattern. I still need to check for derived fixtures. The tests should build and behave the same afterwards. No new test is needed, because nothing about behaviour changes.